The music UI tests are flaky. After a click or a server change they grab a snapshot of the tab's statements and immediately regex out a control id, a dialog element, a setItems list or an index map. If the browser-side updates have not arrived yet, the lookup returns an empty id, throws, or a Contains assertion fails, even though the UI would have been correct a moment later. Every such lookup and check should wait for the expected output within a bounded time, so that the tests fail only when the UI is really wrong.

Today these tests read tab.Statements once and act on whatever is there. The "Find Music" box uses Regex.Match(...).Groups[1].Value. The disclosure button is found with Regex.Match inside a substring that starts at the last ohjdialog. Click scans for text/html statements, maps the id to its clickable parent and sends vclick. ChooseServer, LastId, the Folder-Back button and the index map all take Last() of a Matches collection. After PollUntil("Report Track Info to Peldevio"), the track details are checked with Assert.Contains on the returned string. Nothing retries, so each of these races against statements that are still streaming in.

The cause is the gap between "something appeared" and "everything I am about to parse appeared". PollUntil waits for a single marker, but the test then depends on other output that can come later. The fix is to make the lookup itself the thing that waits. I want KazooTab to offer a retrying wrapper, Awaiting, that re-evaluates a function against fresh statements until it stops throwing or a deadline passes. I also want a Find(pattern) shorthand that waits for a pattern and returns its first group. Every Regex-on-snapshot in this file then goes through one of these.

I will not just add more PollUntil markers before each lookup. That would mean picking a second marker for every step and would still leave races for whatever comes after it. A retry around the real computation checks exactly what the test uses. For assertions like the Folk/2015 details, the simpler move is to fold the conditions into a PollUntil predicate, so the wait ends only when all three strings are present. Click becomes a thin call that sends vclick to the result of Awaiting over a separate Clickable helper that only computes the id. LastId becomes Find. The Find contract needs a look: LastId took the last match, while the box lookups took the first. The box pattern probably matches only once, but Find has to return the last match for LastId to keep its meaning.

The edge case that matters is that a lookup has to fail loudly to be retried. Regex.Match with no match quietly returns an empty group, and Awaiting would accept that as an answer. So the disclosure lookup switches to Matches(...).First(), which throws when nothing matches. LastIndexOf returning -1 makes Substring throw, which is fine because it gets retried. Last with a predicate, First, indexing Parents by a missing key, and indexing into a match collection all throw as well. Any lookup I wrap must keep this property, or it will "succeed" with an empty id.

The same pattern is needed in the sibling test files. The settings tests should wait for Options.json to hold the expected server instead of asserting once, and WaitFor has to tolerate the file not existing yet. The Qobuz credentials button lookup and the Created/Clickable helpers in the streaming tests need it too. The standby test should wait until four buttons exist. The feedback "thanks" id has to be captured before clicking, while it is still faded out. The home tests' ad-hoc polling for saved options can reuse WaitFor.

What the tests should pin down is unchanged behaviour made reliable: the same ids are clicked and the same values are asserted, including the 0–24 index map and the fade-in of the thanks panel. Awaiting must give up at a deadline with a clear failure rather than hang when something never appears, and a run under load should no longer flake.